Two things in the main window are off. When the header controls wrap onto two or more rows, the header area grows far taller than it needs to, leaving a large empty band that gets worse with each extra row. Separately, the "install" file picker offers .apks and .xapk bundles alongside plain .apk files, but picking one of those does not install cleanly. The header should be only as tall as its rows need, and the picker's APK filter should list only files the install path actually handles.

The header sizing groups visible controls in `head.Controls` into rows by their `Top`. It then computes `rowHeight` as the highest `Bottom` of any row minus the lowest `Top` of any row. That is the height of the whole wrapped block, not of one row. `needed` multiplies it by `rows.Count` again, so with two rows the block is counted about twice, with three rows about three times. With a single row the two readings agree, which is probably why this went unnoticed. I want `rowHeight` to be the tallest single row: for each row, its own max `Bottom` minus its own min `Top`, then the maximum of those. I could instead keep the overall span and drop the multiplication. But the formula also adds a gap of 10 when there are two or more rows, so it is built around per-row height, and fixing `rowHeight` keeps that shape. The `Math.Max(108, needed)` floor on `head.MinimumSize` and on `layout.RowStyles[0].Height` stays as it is, so short headers behave the same. A test should check that one row gives the same height as before and that N rows of equal height come out near 16 + N×row + 10, not N² times.

For `PickInstall`, the filter currently lists *.apk, *.apks and *.xapk under the APK entry. The chosen file goes straight to `InstallFiles` as a single path. The install path probably treats its input as one plain APK, so bundle formats fail. Narrowing the filter to *.apk stops offering them. "All files" is still there, so anyone who really wants to try another file can. I still need to check drag-and-drop and any other entry points into `InstallFiles`, and see whether they accept bundle extensions that should be narrowed the same way.